Three behaviours in the emote data code are wrong. Comparing two areas with `Area.Compare` throws when the first has more ranges than the second, and never returns -1 on range values, so sorting is unreliable. When a tag has no body, the loader silently drops the line right after it. `ResetSync` resets only the m counters, so p and time waits keep their old progress after a reset. Areas should order consistently, no data line should be lost, and a reset should restart every wait.

`Area.Compare` returns -1 only when a has fewer ranges than b. If a has more, it loops over a's count and reads past the end of b's list, which throws. Inside the loop a smaller min or max in a returns +1, and there is no path that returns -1 for those values. So Compare(a, b) and Compare(b, a) can both return +1, which breaks any sort that uses it. I want a full ordering: count first, then each range's min, then its max. Each step returns -1 or +1 by direction, and 0 only when everything matches. Once the counts are equal the loop can never index past b's end.

In the loader, `line` already moves one past the tag before `LoadSet` runs. When the block has 0 lines, the else branch adds one more before `continue`, so the line after the tag is skipped. That line may be another tag or ordinary content. Removing that extra increment lets the loop read it. The loop still advances, because the tag line itself was already consumed.

`ResetSync` zeroes `now` only for `_id_m`. The `_id_p` and `_id_time` entries keep their progress, so after a reset they can fire early. I will zero all three in the same way. I still need to check callers to make sure nothing relies on p or time surviving a reset.

Tests should cover the following:
- Compare is antisymmetric, and a longer a returns +1 without throwing.
- Areas that differ only in min or only in max order correctly.
- A tag with no body, followed directly by a content line or another tag, still has that next line parsed.
- After `ResetSync`, every m, p and time counter reads 0.